The AddressType enum uses many different member names for what is really one kind of address: Service, SERVICEADDRESS, ConfiguredService, Vfi, Ac, Vlan, VirtualLan, Elan and others. Every caller has to know which spelling applies. I want one consistent naming across the codebase, so that service and port addresses are each tested the same way everywhere.

In this file, properties for an added element are chosen by its AddressType. An element typed Vfi gets EnableStickyMacForVfiProperty, one typed Ac gets TrustedPortProperty, and both default to false. Vfi and Ac are among the scattered members being folded into a single ServiceAddress member, with ports moving to PortAddress. So both checks have to test ServiceAddress, the same way the other callers now test it in place of their old service, VLAN and ELAN spellings. The sibling MAC-limit service does the same for MaxMacTableEntriesForVfiProperty.

The catch is that the two conditions become identical. Any service-address element then gets both the sticky flag and the trusted flag, where before a VFI got only sticky and an AC only trusted. The comment about VFI versus AC then no longer matches what the code checks. Telling VFI from AC would need some other attribute of the element. Whether the consumers of these two properties cope with getting both still needs a look. A test should check that a ServiceAddress element gets both properties with false defaults, and that a PortAddress element gets neither.